The XML serialization methods across the GeneXus.Programs classes all follow the same pattern, but each one names its local variables differently. The memory stream and the XML writer go by memoryStream, xmlWriter, writerXML and other names. Give them one consistent set of local names so the methods read alike and are easier to compare and maintain. Behaviour must not change.

In this method, the serialization helper builds an XmlSerializer for the current type and namespace. It writes through an XmlWriter into a MemoryStream, rewinds the stream, reads it back with a StreamReader, and closes the stream. The writer here is already called writer, but the stream is memoryStream. The sibling methods use memoryStream together with writer, xmlWriter or writerXML. I am settling on stream and writer everywhere. This file only needs the stream renamed at its creation, at the XmlTextWriter.Create call, at the Seek, at the StreamReader constructor and at Close.

I am keeping this a pure rename. It is tempting to wrap things in using blocks or to dispose the writer and reader. That would change resource handling, and I want this pass to stay obviously behaviour-neutral. For the same reason the existing comments, the OmitXmlDeclaration logic and the empty-prefix namespace mapping stay as they are. A build would confirm nothing was missed. Existing ToXml tests should still produce identical output with and without the header.